Calling ClearCache on the marker service from a background thread can hang the app. This happens when it runs at the same moment as a cache update. Clearing should always finish, leave both the marker list and the lookup empty, and still raise the change notification afterwards.

Today ClearCache takes _collectionLock and then blocks on Application.Current.Dispatcher.Invoke to clear _markerCache. UpdateCache does it the other way round: it takes the same lock inside its dispatcher callback. Suppose a worker thread holds the lock and waits for the UI thread, while the UI thread sits in UpdateCache's callback waiting for the lock. Then neither can move, which is a classic lock-order deadlock. The existing comment already warns about this.

I'll make ClearCache follow UpdateCache's order. It will dispatch first, then take the lock inside the callback, and clear both _markerCache and _markerLookup there, so the caller never holds the lock while waiting. I'm not dropping the lock, because other code probably relies on it to guard the lookup. When ClearCache is called on the UI thread, Invoke runs inline and the lock is simply taken there. The notification stays raised outside the lock. A test should run ClearCache from a worker while UpdateCache is busy on the dispatcher. It should check that both calls return, both collections end empty, and the event fires.